The role creator uses the bare number 1133 for the random-name server message in two places: once when registering the reply listener and once when sending the request. This magic number is easy to mistype and hard to trace. Both places should refer to the shared named command so that sending and receiving stay in sync and readers can tell which message it is.

Today RoleCreatorView registers Res_RandomName for server message 1133 through MonoEventManager.AddServerMsgListener. Separately, Request_RandomName builds an out packet with the same literal 1133 through TCPSendPacket.MakeTCPOutPacket. A comment near the listener explains that the two must match, and that comment is the only thing tying them together. I'll switch both to (int)TCPServerCmds.CMD_SPR_RANDOM_ROLENAME. Other command ids are probably already taken from that enum, so I'm reusing the existing shared name instead of adding a private constant in this view.

I need to confirm that CMD_SPR_RANDOM_ROLENAME really has the value 1133. If it doesn't, both the listener and the request silently change channel, and the random-name button stops getting replies. The cast to int is needed because both APIs take an int id. Nothing else here needs to change. A check should pin that the enum value equals 1133, and that pressing random name still fills the name field from the server reply.